The feedback-type cell in the company feedback search results can throw when a result row has no value. Building the cell's span reads the row's type value straight away to form its resource key, "Community.Directory.CompanyFeedbackType." plus the type, before anything checks whether the row holds a value. One such row can then break rendering of the whole result grid. That row should instead render an empty type cell while the other rows render as they do now. The method's documentation should describe this behaviour rather than warn that the cell can fail.

Today InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListTypeColMatchingResultTypeElement builds the MVCViewSpan's resource key by joining the type prefix with item.Value.Type.Value.ToString(). It does this in the constructor argument, so the value is read eagerly for every row, and nothing checks item.HasValue first. The summary comment even notes this. A row without a value fails at that point instead of yielding an empty cell. The rest of the setup, the Id built from rowIdxResultList and the ParentElement assignment, has nothing to do with the failure.

The smallest fix is to make the key's suffix depend on item.HasValue. When the row has a value the key is unchanged. When it has none the suffix is string.Empty, so the key is just the bare prefix. I keep the ValueNode delegate as it is: it still returns item.Value.Type, but it is a deferred lambda and does not run while the span is being built. When that delegate gets invoked for an empty row, and whether it copes, still needs a look. I also need to check how the bare prefix key resolves in the resource lookup, so the cell really comes out blank and not as the raw key text. The AddIfNew registration of the screen code and the Id format do not change. I update the summary so it no longer warns about a failure.

This guard covers only the row-level case. If item has a value but its Type does not, item.Value.Type.Value is still read unguarded, and whether that path can fail still needs a look. A test should render a row with no value and check that the cell is empty and nothing throws. It should also render a row with a real type and check the key is the prefix plus that type, with the Id still ending in the row index.